The land-user filter results are wrong whenever the same land-user code exists in more than one commune. The queries that list land users by joining CHUSD with ThuaDat restrict only the owner's commune to the current one. Parcels from other communes that share the same Ma_CSD still match. The lists can then show duplicate or spurious rows, with fields taken from another commune's parcels. Each filter path should return only owners and parcels that both belong to the currently selected commune.

Three very similar query builders assemble a SELECT from CHUSD a and ThuaDat b. One filters by Khu pho through slbDD, one applies sqlString_Find_DB1, and one filters by sDotXetDuyet. All three join only on a.Ma_CSD = b.Ma_CSD and then restrict a.Ma_Xa to GlobalDefining.strMaXa, plus abs(DN) = 1. Ma_CSD is probably unique only within a commune, so nothing stops a CHUSD row from pairing with ThuaDat rows of a different commune. That produces extra, duplicated or incorrect rows. Conditions on ThuaDat columns such as abs(DN), if DN lives there, are also evaluated against the wrong parcels.

The fix is to make the join key composite by adding a.Ma_Xa = b.Ma_Xa to each of the three WHERE clauses. Because a.Ma_Xa is already pinned to strMaXa, this effectively confines b to the same commune. I could instead add b.Ma_Xa = strMaXa as a literal. Equating the two columns states the relationship itself, though, and it is the smaller edit in the existing string concatenation. All three builders share the same copied pattern, so all three get the same change. Other queries elsewhere that join these tables may have the same flaw and still need a look.

Edge cases: the optional filters that are appended afterwards still start with "and", so the clause order and the trailing spacing of each builder stay the same. Rows whose ThuaDat.Ma_Xa is null or inconsistent will now drop out, which is the intended result. A test should seed two communes sharing a Ma_CSD with parcels in each. It should then check that every filter path returns only parcels from strMaXa and no cross-commune duplicates.